KVDT accounting export crashes with a null reference when a case has no emergency certificate (notfallSchein) or no outpatient certificate (ambulante). Such cases should still produce their item data package, simply without the certificate-specific fields, so billing exports do not fail.

Right now, after building the item data package, the emergency path reads notfallSchein.FK4126 and notfallSchein.FK4243 to emit BegruendeterAbrechnungsfall4242 and EGKVersichertenart4251. The outpatient path reads ambulante.FK4126 for BegruendeterAbrechnungsfall4242. Both dereference unconditionally. When the certificate lookup yields null, which probably happens for cases without that certificate type, the export throws and the whole package is lost. I'll guard those calls with null checks so the rest of the package, including the later DayOfDelivery handling in the outpatient path, is still written.

I considered creating default objects or returning early. Defaults would mean emitting a mandatory EGKVersichertenart4251 field through NewPackage with a made-up value, which is wrong. Returning early would drop fields that don't depend on the certificate. Skipping just these fields is the narrowest fix. I still need to check whether a missing 4251 passes KVDT validation downstream. Tests should cover both paths with a null certificate: no exception, and no 4242 or 4251 fields in the result. A present certificate should still produce them as before.